SQL statements found in Databricks notebook cells, whether %sql magic cells or SQL string cells, are measured on the raw notebook JSON string. That string still has its surrounding quotes and escape sequences. Because of this, the inventory's keyword counts and sizes for those statements are off. Notebook SQL should be measured on the decoded text the user actually wrote, the same way SQL in .py files is.

Right now the handlers for DbxStringSqlElement and DbxMagicSqlElement cast the unit to Atom and return its Text wrapped in single double quotes. For notebook cells that Text is the JSON-encoded string, so it has its own quotes and escapes. Downstream, the literal ends up double-quoted, and escaped newlines or quotes get counted as content. I want to decode the text with JsonSerializer.Deserialize<string> when it starts with a quote. Otherwise I pass it through unchanged, so non-JSON atoms keep working. I then wrap the result in triple double quotes. Triple quotes let the decoded text carry embedded quotes and newlines and still read as one Python literal. Re-escaping it into a single-quoted form would also work, but it is more fragile. The Atom cast still throws for other node types, and I leave that alone.

The Spark conversion test should pin the SqlStatementsInventory.csv row for the notebook's SQL cell. It needs a NotebookCell entry for report.py with SELECT, FROM and GROUP BY each counted once, followed by 54,1,0. I'm also adding a check to the 017 scenario that the GenericScanner log has no KeyNotFoundException. Its counter has a "*" fallback configuration, so the analyzer should run cleanly.